Two problems show up when raw images are processed with a 16-bit output depth. The GarnoFen demosaic averages the diagonal colour differences correctly only when the output depth is 12 bits; at 16 bits the correction term comes out far too small and the reconstructed colours are wrong. The 16-bit Bayer bitmap export, in both GarnoFen and RAWAnalyzer, also produces a garbled 48bpp image, because the sample data does not match the bitmap's layout. Demosaicing should be correct at any output depth, and the 16-bit Bayer view should display as a proper greyscale image.

In the GarnoFen demosaic, the opposite-colour estimate at a pixel takes four diagonal differences, k0 to k3, each being a neighbour's CrossCheck_v3 value minus the neighbour itself. K_LB is their rounded mean. The code adds 2 and shifts right by (m_RawType.OutputDataBits - 10). That shift is 2 only when OutputDataBits is 12, which the comment next to it admits. At 16 bits it becomes 6, so the sum is divided by 64 instead of 4. The colour correction is then almost zero. A mean of four terms has nothing to do with the bit depth, so the shift should simply be 2. I am not going to scale the divisor to the data width in some other way. The differences already sit in the same units as the buffer, so dividing by the count is the whole job.

The comment above maxOutputDataVal is misleading too. It says the full scale comes from InputDataBits and warns that the two depths must agree. But the line below it computes from OutputDataBits, and OpenFile has already rescaled the buffer to that depth. The code is right, so I only need to rewrite the comment to say what it actually does.

BayerArrayTo16Bitmap builds a Format48bppRgb bitmap, which uses 6 bytes per pixel across three 16-bit channels. Today it fills a buffer of Length * 2 bytes, one little-endian sample per pixel, and copies that in one block from Scan0. The samples therefore spread across the channels of the wrong pixels, and the image fills only about a third of the bitmap. The single block copy also ignores imageData.Stride. Whenever a row is padded, every row after the first drifts out of place. The fix has three parts. Write each sample low byte first into all three channels, so the result is grey. Size the buffer at Length * 6. Copy one row of Width * 6 bytes at a time to Scan0 + y * Stride. I considered padding the buffer to the stride and keeping a single copy. Copying row by row is simpler, and it matches how RGBArrayToBitmap is described as handling rows in RAWAnalyzer.

RAWAnalyzer has its own BayerArrayTo16Bitmap with exactly the same two faults: a buffer of two bytes per pixel and a flat copy. It needs the same treatment and an updated doc comment, or the two tools will disagree about the same file. In GarnoFen, the index i runs sequentially, which still lines up with y * Width * 6 because the loops go row-major. In RAWAnalyzer, the position is written explicitly as idx * 6 + c * 2. A width whose byte length is already a multiple of four gives no padding, so the per-row copy must still behave in that case.

A test should run the GarnoFen path at InputDataBits 12 and OutputDataBits 16 on a small synthetic raw with distinct values per channel. It should demosaic, render through RGBArrayToBitmap, and assert an exact colour at an interior pixel such as (2, 2). That pins down that the averaging no longer depends on the output depth. A 7-pixel width helps here because an odd width is more likely to expose stride handling if the bitmap paths are covered as well.